The room-pricing code in the check-in view model holds the breakfast count under names that say nothing about what they hold. In two pricing helpers the local is called `nothing`. Some callers name it `openBreakfastNum1`, and the hourly-rate path calls its own local `nothing` as well. Anyone reading these methods has to trace each variable to learn that it carries the number of breakfasts included with the price. I want these locals renamed so their purpose is obvious. Pricing and breakfast behaviour must stay exactly as they are; this is a readability cleanup only.

Two private helpers each start a local int at 0. The first looks up a member room price for a member type code and room type code. The second, `GetSkRoomPrice`, handles the walk-in price list. When a price row is found, each helper sets the local from the row's `_breakfast_num`, or 0 if that is null. At the end it copies the local into the `ref int breakfastNum` parameter and returns the price. The local is named `nothing`, as if it were a discard, yet it is the value passed back to the caller. At the call sites the caller's buffer for `GetRoomPriceByCurCustomerAndStandard` is `openBreakfastNum1` in two places and `nothing` in the hourly-rate branch. Each caller then writes that value into `_tuOrderField._breakfast` with `ToString()`.

The problem is naming, nothing more. `nothing` reads like a dummy placeholder, so a reader may assume the breakfast value is thrown away, when it actually reaches the order. `openBreakfastNum1` hints at some "open" variant and a numbered sibling, and neither appears in the lines I'm working with.

Inside the two helpers I pick `priceBreakfastNum`, since the value comes from the price row. It must not collide with the `breakfastNum` parameter, and the helper still has to assign that parameter once at the end. I could assign `breakfastNum` directly and drop the local, but the current code deliberately sets the out value in one place after the branches. Keeping that shape keeps the change purely cosmetic. The else branches also matter. In the walk-in helper, when no member type is found, the local stays 0, and the final assignment must still report 0. Keeping the local preserves that.

At the call sites I use `breakfastNum`. There is no parameter of that name in those scopes to clash with. In the loop over `CheckInList` the declaration sits inside the foreach body, so each row still starts at 0. In the room-adding code it is declared per new `CTUCheckIn`. In the hourly-rate branch it is a plain block local. I need to check that no enclosing scope already declares a `breakfastNum` local or parameter. C# rejects a nested local that shadows an outer local or parameter, so the compiler will flag any such collision.

The renames are limited to this file. Both helpers are private and the locals are method-scoped, so no other code is affected. Signatures, `ref` semantics, the `Constants.FJFASGFJ` check that skips hand-priced rows, and the `RoomPricePlan` assignments all stay untouched. Assignment order also stays the same: price first, then breakfast from the ref value.

Because behaviour should not change, a test only needs to confirm that. When a member room price row has a `_breakfast_num`, the order's `_breakfast` string equals it. When the row's value is null, or no row exists, `_breakfast` is "0". Hand-priced rows keep their existing breakfast when the guest source changes. For walk-in pricing with no default member type, the price is 0 and the breakfast is "0". A clean build is the main check, because it catches any missed reference or scope clash.